When a database access method fails, the error code on the result does not tell callers what kind of failure happened. Every method picks its own code for the same thing. An unexpected exception shows up as an SQL query error here, a method error there, "access failed" or even "invalid parameter" elsewhere. A missing VLAN looks like any other empty query. Callers and support staff cannot act on these codes reliably. I want one consistent code for "an exception was caught in method X" across the database layer, and specific codes where the failure has a clear meaning, such as a VLAN not being found.

Right now every catch block in the VLAN and service access methods (GetAllServices, GetLinkNetworkElementsServicesByService, InsertVlan, GetVlan, DeleteVlan, GetAllVlans) calls result.AddErrorCode with DBErrorCode.cSqlQueryError, the method name and ex.Message. The caught exception is a plain Exception, so it could be anything: a missing context, a mapping problem, a null reference. Calling all of these an SQL query error claims too much. GetVlansByService and GetVlansByNode use the same code for their "no database context found" branch, where no query runs at all.

The other data access files show the same problem with different names. The protocol methods use DBMETHODERROR. The generic repository's SelectByPK, SelectUniqueByColumcValue, Remove and Update use METHOD_FAILED. The property lookup uses DB_ACCESS_FAILED. The group methods use DB_INVAILD_PARAMETER, which is plainly wrong for a caught exception. Stored procedure creation has its own CouldNotCreateStoredProcedures. All of these pass the same two things, a method name and a message, so they are one kind of error under many names. I'm collapsing them onto a single generalExceptionInMethod code rather than keeping cSqlQueryError and redefining its meaning. An SQL-specific name on a catch-all would keep misleading anyone who reads it. I still need to check that this code is declared in DBErrorCode and that its message template takes two arguments.

Cases with a real meaning get their own code instead. GetVlan currently reports cNoResultsFound when the requested VLAN is missing. I'll give it VlanNotFound so a caller can tell "no such VLAN" from an empty result anywhere else. Likewise the unknown property handler branch gets InvalidPropertyHandler instead of UNKNOWN_PROPERTY_HANDLER_FOR_PROPTYPE. Neither of these needs a method name argument, so their templates probably take either no arguments or just the handler type. That needs a look.

On the edges: the context-missing branches in GetVlansByService and GetVlansByNode are not exceptions, but they will carry the general code. Their "no database context found" text is the only thing that separates them from a caught exception. Call sites split between the params-array and explicit object[] constructor forms. Both should still bind the same way, but I'll confirm that DBMethodResult formats them the same. Return values must stay exactly as they are: null from the getters, -1 from InsertVlan, an empty list from GetAllProtocols. Logging also stays as it is, with the inner exception in the trace and only ex.Message in the result. I won't touch the odd format strings in the repository logging, such as "{0} : {0}", in this pass.

Beyond these files, anything that switches on the old codes needs checking. A UI mapping, a resource table of error texts, or a test asserting cSqlQueryError or METHOD_FAILED would break quietly. If the old enum members are left with no users, I'll decide whether to remove them or keep them for compatibility with stored or serialized values. That depends on whether the numeric values are persisted anywhere, and I have to find out.

Tests should force an exception in a representative method from each family: a VLAN getter, a protocol method, a repository Update, a group lookup. Each should assert that the result holds generalExceptionInMethod with the right method name and message, and that the return value is unchanged. A GetVlan call with a nonexistent id should yield VlanNotFound and null. An unknown property handler type should yield InvalidPropertyHandler and still return the empty list.